The HTML preview page has a Print button that does nothing when clicked. The page is built the same way in three places. The button asks to print a frame called "printer", but no frame has that name. The script also calls a print method that browsers don't provide. On top of that, the iframe closing tags are malformed, so the embedded documents may not render as intended. Users should be able to press Print and get the first embedded document printed. Both embedded documents should also display properly. Reload should keep working as it does now.

In three separate spots, the code builds a small HTML page in the string `ew` and writes it to `temp_Render.html` under `TempPath`. The page has a toolbar with Reload and Print buttons, followed by two iframes: one pointing at `vcfFileName` and one at `szFileName`. The Print button calls `printIframe('printer')`. That function looks up the element by id, gets its `contentWindow`, focuses it, and calls `printPage()` on it.

Three things go wrong, and any one of them is enough to break printing. First, neither iframe has an id, so `getElementById('printer')` returns null and the script fails before it prints anything. Second, even with a frame found, `printPage` is not a window method; the standard call is `print()`. Third, the closing tags are written as `</ iframe >`, with spaces, which is not a valid end tag. An HTML parser probably won't close the first iframe there. The markup after it, including the second iframe, likely ends up as swallowed fallback content, so only one frame shows.

My fix is to give the first iframe, the `vcfFileName` one, the id `printer`, because that is the name the button already passes. I'll also call `print()` instead of `printPage()` and write proper `</iframe>` tags on both frames. I'm choosing the first frame because it comes first and the button's argument already expects a single named target. Printing the second frame too would need a second button or a different print approach, and that's a design question beyond this bug. I'll leave the `document.frames` branch alone. It's an older-browser fallback, and on modern engines it is falsy, so the code goes to `getElementById`. The `contentWindow || iframe` fallback stays as well.

Edge cases need some care. `print()` on a frame's `contentWindow` works when the frame's document can be scripted from the parent. The sources are probably local temp files next to the generated HTML. Whether the embedding browser control treats them as the same origin for scripting still needs a check, and so does how it handles the file type. If it doesn't, `contentWindow.print()` may throw or print the outer page instead. Once the closing tags are fixed, the second iframe will actually render below the first. Both use `height="99%"`, so the page gets taller and scrolls. I think that is the intended layout, but it will look different from before.

The three blocks are character-for-character identical, so all three must get the same edit or the bug will still appear depending on which path builds the preview. Pulling the template into one shared helper would stop this kind of drift. I'm keeping this change minimal, though, and just making the three copies agree. I should search the project for any other place that builds a page with `printIframe` or `printPage` and fix it the same way. Separately, other parts of the codebase are moving file streams and `RichTextBox` instances into `using` blocks. That is unrelated cleanup and doesn't affect this HTML.

A test should build the page string from known file names and check four things. It should contain exactly one element with `id="printer"`, and that element should be the iframe whose `src` is the `vcfFileName` value. It should contain no `</ iframe >` sequence, and exactly two proper `</iframe>` tags. The script should call `print()` and not `printPage()`. Ideally the test also loads the generated file in the same browser control the app uses and checks that both frames appear and that clicking Print doesn't raise a script error.